The dictionary in the syntax editor that maps integer keys to lists of search ranges, and also tracks a position index for each key, gets out of sync with itself. After a Remove, the next Add can pick an index that another key still holds and throw on the duplicate. Assigning a new key through the indexer skips index tracking entirely. Removing a key/value pair through the ICollection interface leaves stale index entries behind. All three ways of changing the collection should keep the index bookkeeping consistent with its contents, so it never throws or drifts.

The class wraps a core dictionary and keeps two side maps, keyByIndex and indexByKey, plus a running index counter. Remove(key) clears both maps and then sets index to core.Count - 1. That number says nothing about which indices are still taken. If I add three keys at 0, 1 and 2 and then remove the first, Count becomes 2 and index becomes 1, which key 1 still holds, so the next Add collides. I could reset to Count instead, but that fails too: remove index 0 out of 0, 1, 2 and Count is 2, which is still taken. The lowest value that is always free is one past the highest index still in keyByIndex. When the map is empty, it is 0. Scanning Keys.Max() costs O(n) per removal, and I accept that here. Renumbering every entry would also work, but it would change the indices of surviving keys, and callers may depend on those indices staying put.

The indexer setter writes straight into core. For a new key, that creates an entry with no index at all. I want it to replace the value when the key already exists and to go through Add otherwise, so a new key gets an index the same way it would from Add. The explicit ICollection.Remove(KeyValuePair) removes only from core and leaves the maps holding the entry. It should first check that the exact pair is present, because the interface requires matching the value as well as the key. If the pair is there, it should call Remove(key), so the map cleanup and the index reset happen in one place.

Tests should cover these cases. Adding after removing a middle key and after removing the first key must not throw. Setting a new key through the indexer must register an index, and setting an existing key must keep its index. Removing a pair whose value does not match must return false and change nothing.